The publisher names are being renamed throughout the project: WELRONOR becomes LKG and FenraRel becomes BrVR. The audio tooling still uses the old speaker-publisher values and the old audio source-directory name, so it no longer matches the rest of the code. It should use the new names so it builds and stays consistent.

Right now the speaker-publisher property checks IsForWELRONOR. When that flag is false it returns cZAudioSpeaker.nPublisher.GALVAZO, and when it is true it returns WELRONOR. CmdConvertAll reads its source audio from cDevDiry.AudioMainWELRONOR_V3. Elsewhere gM.nPublisher is moving to LKG and BrVR, and the speaker enum and dev-directory constants are probably being renamed with it. In the speaker enum, GALVAZO becomes JMG and WELRONOR becomes LKG, and the directory constant becomes AudioMainLKG_V3. I'm updating these references rather than keeping the old names as aliases, because two names for one publisher would invite drift. Only the names change; which branch maps to which publisher stays the same.

I'm leaving the IsForWELRONOR flag's name alone for now, along with the similar vbForWelronor local in the UI code. They are internal names and can be renamed separately. Their meaning is unchanged. A test should check that both branches of the speaker-publisher property return the renamed values. It should also check that CmdConvertAll still resolves its source directory to the LKG V3 audio folder and writes into mShowArgs.DatabaseDiry.